The practice and match HUD labels name the player's keys by reading the keyboard bindings, and every lookup passes an explicit slot 0. That is the primary binding, and it is what a call site almost always wants. Spelling it out each time clutters the label-building code and makes the long movement-label expressions hard to read. Reading the primary binding should be the natural short form. The visible text must stay exactly as it is: the practice toast, the help line, and the collapse of the default W/S/A/D set to "WASD / PFEILE / STICK".

Right now the practice setup and SetPracticeLabels call keyboardBindings.Get(action, 0) for Action, ResetPractice, Pause and the four movement actions. The same is true for the ResetPractice name in the "ÜBEN" toast. Each call goes through BindingKeyName, and the arrowDefaults check compares the slot-0 keys for Up, Down, Left and Right against W, S, A and D. The repeated ",0" adds no information. In the movement string it pushes an already long expression further apart.

In KeyboardBindings, Get takes (KeyboardAction action, int slot). It validates the address through ValidAddress and indexes a flat array of ActionCount*SlotCount keys. I will give slot a default of 0 there. Then callers that mean the primary binding can just write Get(action). I considered a separate accessor such as GetPrimary. A default parameter keeps one method and one validation path, so I prefer it. Existing two-argument calls still compile unchanged. Anywhere that actually reads other slots, such as the controls screen with its "BELEGUNG" rows, probably keeps passing the slot explicitly, and that is fine.

Semantics must not move. Get(action) with the default is the same call as Get(action, 0), so every label, the toast and the arrowDefaults comparison produce identical strings. The range check still runs for slot 0. There is one edge to keep in mind. A default value is bound at the call site when that code compiles, so 0 becomes part of every caller that omits the slot. That matters only if the default later changes, and with slot 0 as the primary binding I don't expect it to. I leave the remaining call sites in other files alone unless they also pass a literal 0 and read better without it. That still needs a look.

The existing menu tests cover this. The practice test asserts the toast "ÜBEN  ·  R / GAMEPAD Y: NEUER BALL  ·  OHNE MÜNZGEWINNE". Another test rebinds the reset key and checks for "ÜBEN  ·  B / GAMEPAD Y: NEUER BALL". The same test also checks that holding W no longer moves the athlete after a rebind, while I does. Together these pin down that the default-slot read still reflects the primary binding, including after rebinding.

Those test files are also getting larger frame counts in this same round. For example, Frames(30) becomes 60, and the hold and wait durations double. That looks tied to a separate timing change in other files, not to this one. I should not attribute it to the Get default. What these tests need to keep asserting for my part is the unchanged label text, both with default bindings and with rebound keys.